On a PC whose regional settings use a decimal comma, such as German, the WR50 configuration tool misreads the numbers the modules send, which always use a dot. A PCU version of "2.05" becomes 205, so the IU setup treats an old PCU as new. The IU shunt gains are shown with a comma or are not reformatted. Version numbers and gains should read and display the same way whatever the Windows culture is.

Today every numeric string coming off the module bus goes through Convert.ToDouble or Convert.ToSingle with no culture argument, so the thread's current culture decides how it is parsed. This affects the version parser that splits "type,version[,date]", the PCU and LDU versions in FrmSetupIU, the "vp" and "vb" power-supply and board versions, and the IU gain pairs. Under de-DE the dot is a group separator, so "2.05" parses as 205 and the PCU threshold check around bPCU207 comes out wrong. The gains are also written back with ToString("F6") in the comma culture. The wire format is fixed by the firmware and does not depend on the user's locale, so I pass InvariantCulture at each of these parse sites. I also format the gain text with InvariantCulture so the fields keep showing "0.001000". I am not setting the process-wide culture at startup, because that would change the user-facing formatting elsewhere and hide the real dependency.

I update the version doc comment so it no longer says "current culture". A non-numeric version still ends in Clear. The test switches the thread to de-DE and restores the old culture in a finally block. It sets the PCU answer to "PCU,2.05,30.05.05" and checks three things: bPCU207 stays false, both shunt gain boxes read with a dot, and a UU module initialised through the fake port reports dblVersion 1.95.